In Frm_Bank, as in the related voucher forms, some event handler subs no longer run when their controls raise events. Rpt_voucher's TextChanged and Grid3's Enter are among them. Each handler should be attached to its control's event again, so the form reacts as the code expects.

In Frm_Bank, Rpt_voucher_TextChanged and Grid3_Enter are declared with the usual sender and EventArgs signature but have no Handles clause. Nothing ties them to the controls, so they never fire, unless some AddHandler elsewhere wires them, which I still need to check. Both bodies are empty today, so reconnecting them changes nothing visible now. It does mean that any logic added to them later will actually run. The same gap appears in Frm_Credit, Frm_Debit, Frm_Cash_voucher3 and Frm_Journal_voucher3, and in two other forms where dtp1.ValueChanged, Label18/Label20.Click and the txt_amt_* KeyPress and TextChanged handlers are affected. The KeyPress ones matter more, because those handlers call Check_Numeric.

I'll add a Handles clause to each sub rather than wiring with AddHandler in the constructor. It keeps the binding next to the handler, as VB designer code does. The catch is that Rpt_voucher and Grid3 must be declared WithEvents in the designer partial, otherwise it won't compile. Grid3 is probably an AxMSFlexGrid, so I'll confirm it exposes Enter. I should also make sure no handler ends up attached twice. A test should type into Rpt_voucher and focus Grid3 and confirm each handler runs exactly once.